Several identifiers in the client API are misspelled. In the data layer, the private helper that retries pending delayed subscriptions once market parameters arrive is called TryFullfill, and its snapshot local is toFullfill. Other files have similar slips, such as Coverd, dequeud and Occured. These names make the code harder to search and read, and they look careless next to correctly spelled members like ResetOccurred. The names should be spelled correctly, and behaviour should not change at all.

The helper that processes delayed subscriptions takes a collection of DelayedSubscription<T> and an action. It snapshots, with ToArray, the entries whose symbol's market is in _parametersArrived. It then removes each entry before invoking the action, so a failed retry is not queued again. The caller runs it four times, bid/ask subscribe and unsubscribe and then print subscribe and unsubscribe, and that order matters for the subscribe-then-unsubscribe case. None of this needs to change. The only problem is the spelling of the method name, TryFullfill, and the local, toFullfill.

I am fixing the spelling in place rather than adding a correctly named wrapper. The method is private, so the four call sites in this class should be its only callers. A pure rename is enough, and keeping an alias would just leave the typo around. I rename the local at the same time so the method reads consistently. The call order, the ToArray snapshot and the remove-before-call behaviour all stay exactly as they are. The comment about retrying subscribes before unsubscribes still applies.

The same cleanup covers other files in the project. There, Block's parameter becomes tickersNeedToBeCovered, the Dequeue local becomes dequeued, and the reset handler becomes OnSegmentTraderStateResetOccurred, updated at both the += and -= sites so unsubscription still matches. Block's parameter is public, so a named-argument caller would need updating; I should grep for that. No new test is really needed, since behaviour is identical. Existing tests that cover delayed subscription retries and their order should keep passing, and a successful build confirms that every reference was renamed.